The on-screen HUD message misbehaves. OnGUI runs several times per frame, once for each GUI event, and the timer and reset logic run on every call. Messages therefore disappear too early, and silent or custom-duration settings are lost before they apply. A new message posted while an old one is showing keeps the old message's elapsed time and plays no alert. Each message should get its full display time and exactly one alert per message, unless it was posted as silent.

Today OnGUI advances msgTimer by Time.deltaTime on every call. Unity calls OnGUI for Layout, Repaint and input events, so the timer runs at a multiple of real time, and msgTime ends earlier than intended. The end-of-call reset of silentHUD to false and msgTime to 20F also happens on the first event, often a Layout. A caller that sets silentHUD or a custom msgTime can therefore have it wiped before the Repaint pass reads it. The alert check `msgTimer == 0` is true only on the first event, because that same call also increments the timer. Separately, if hudMessage is replaced while showHUD is already true, msgTimer is not reset: the new text inherits the old countdown and never sounds.

I am gating the stateful work on Event.current.type == EventType.Repaint: the sound, the timer advance and hide, and the silentHUD/msgTime reset. GUI.Label still runs on every event so layout and drawing stay correct. I am not moving the timer into Update, because callers set these static fields ad hoc and keeping the logic in one place is simpler. To detect a new message, I store the last displayed string and reset msgTimer when hudMessage differs. The catch is that posting the same text twice will not restart the timer. A test should post a message and confirm it lasts about msgTime seconds with one alert, confirm a silent message makes no sound, and confirm that swapping in a new message mid-display restarts the timer and plays the alert.